Several UI test classes each carry their own copy of the same boilerplate. One copy opens the dashboard, shows it and clicks a tab button. Others read a grid column's values into an array, or find the DataGridView inside a grid control. These copies have drifted: some return strings, some return objects, and they have different names. The tests should share one set of helpers, so each test reads as intent and a fix to these steps only has to be made in one place.

In ModulesTests, SearchBoxesDropQuotesBracketsAndWildcardsAndStillNarrowTheGrid builds the dashboard with Dashboard(), calls Show, and clicks main_game itself. It then checks the filtered rows through a private Ids function that maps GetRowCellValue to strings. GamesTests has a Column helper that returns Object(). DrawTests has its own Column helper that returns String(), plus a Receipt reflection helper. ControlsTests already calls a Column from somewhere else. Every class also repeats the Dashboard/Show/PerformClick sequence, and GamesTests and DrawTests dig out the DataGridView with OfType(...).First(x.Name <> "NewItemRow"). These are all the same few operations, written in slightly different ways.

I'll move them into the shared test support. OpenTab takes a selector for the tab button. Cells returns the column as strings, CellValues returns it as raw objects, and Grid unwraps a GridControl. The tests here compare against string arrays like {"3DX"}, so the ModulesTests assertions should use Cells. I'm keeping the object-valued variant because GamesTests compares values that are not necessarily strings. After that I can delete Ids. The shared helpers have to live where every test class can reach them unqualified, probably the same module that already holds Dashboard, SignInRoot and OnUi. The Receipt helper probably moves there too, but that still needs a check. The existing assertions stay as they are, so the tests themselves show the refactor changed nothing. For example, searching "[express'" still yields only "3DX", and "%*'" still shows all three games.